When a slip is edited in the manifest entry dialog, the duplicate check on its issue number (交付番号) skips the wrong slips. Every saved slip with the same slip ID is treated as "itself", whatever header group it belongs to. A number already used by slip 1 of another group can therefore be entered on slip 1 of a different group without any warning. The check should skip only the slip being edited. It should still reject numbers held by same-numbered slips in other groups, and it must keep accepting the slip's own number.

Right now, in SlipEdit mode the entry dialog calls QueryTrnMftSlip.ToList with a null headerID, the issue number and _targetSlipID. A null headerID searches every header. The exclusion then drops rows by SlipID alone, so it leaves out that slip number under every header. The comment there admits this: an exceptSlipID of 2 drops slip 2 of headers 1 and 3 alike. In the test case, group 2's slip 1 holds 1000000003. Editing group 1's slip 1 and typing that number finds no duplicate, because group 2's slip 1 has been filtered away.

I could pass the header into headerID, but that would limit the whole search to one group, and the check must cover every group. So the exclusion needs to name the pair instead. I'll add an exceptHeaderID parameter next to exceptSlipID, in both overloads, and keep a row unless both its header and its slip match. The edit path passes _targetHeaderID and _targetSlipID, and the add path passes null for both. Adding a parameter changes the overload signatures, so every other caller of ToList probably needs a look as well.

The UI test should add a second group whose slip 1 has 1000000003. It enters that number on group 1's slip 1 and expects exactly the message "交付番号が重複しています。登録済みの交付番号は設定できません。", answered with OK. It then re-enters 1000000001, the slip's own number, which must still pass, and the save proceeds. With two groups in the list, the test must select row 0 before pressing btnDataSlipAdd.